The Material styles for Card, CardContentControl, Chip and its elevated variant, TabBar and NavigationBar set their background through a setter tied to `FrameworkElement.BackgroundProperty`. These controls expose `Background` as the `Control` property, so the themed backgrounds (FilledCardBackground, ChipBackground, NavigationBarBackground and the others) are probably not reaching them. Each style's background setter should target the property the control actually has, so the theme resource shows and updates with the theme.

Every background setter in these generated style builders follows the same pattern. A `Setter` is created with `Property = FrameworkElement.BackgroundProperty`. It is passed with its resource key and the flags true, false to `ApplyThemeResourceUpdateValues`. A `XamlApply` callback then sets `__p1.Value` by resolving the same key through `ResourceResolverSingleton.Instance.ResolveResourceStatic`. The key handling is fine. The problem is the property identity. `Background` on these controls belongs to `Control`, so a setter keyed to a `FrameworkElement` property either refers to something that isn't the control's `Background` or fails to resolve against WinUI. Either way the template's `TemplateBinding Background` probably never sees the value.

The fix is to point each setter at `Microsoft.UI.Xaml.Controls.Control.BackgroundProperty` and leave the key, the flags and the resolve lambda as they are. I don't want to switch to a type-specific property such as a `Panel` or `Border` background, or re-register `Background` on each custom type. That would diverge from how every other control gets its background. This only holds if Card, CardContentControl, Chip, TabBar and NavigationBar all derive from `Control`, which I still need to confirm for each. The same substitution has to be made in every style file that builds these setters, including the second Card style here (OutlinedCardBackground) and any other style files that use the same pattern. A test should load each style, check that its background setter's `Property` is `Control.BackgroundProperty`, and check that an instance picks up the resolved brush and updates it after a theme switch.